The HTMLProject binding in the excel.office namespace names its base interface and related types (_IMsoDispObj, MsoHTMLProjectOpen, MsoHTMLProjectState, HTMLProjectItems) with namespace-relative qualified names. If another namespace or type called `excel` becomes visible from inside excel.office, those names can resolve to the wrong thing, or fail to resolve, and the build breaks. They need to resolve to the intended types in every case, in line with the other Office interface bindings.

At present HTMLProject inherits from excel.office._IMsoDispObj. Its open(MsoHTMLProjectOpen), getState and getHTMLProjectItems signatures also spell out excel.office.* with no root anchor. C# looks up the first segment, `excel`, starting from the enclosing namespace. So any nested `excel` symbol reachable from excel.office would shadow the top-level namespace, for example a type or a namespace such as excel.office.excel. The fix is to prefix each of these references with `global::` so lookup starts at the root. I prefer that to adding using-aliases or shortening to unqualified names. Unqualified names would still depend on what is in scope, and `global::` matches the form the sibling bindings are moving to (HTMLProjectItems, HTMLProjectItem, COMAddIn, GradientStop and others).

The IKVM Implements and Throws attribute strings stay as they are. They are runtime Java names, not C# lookups. The com.jniwrapper references are left alone too, though they probably deserve a later look for the same issue. The parameterless overloads and the IDispatch getParent need nothing. Behaviour should not change, so a test only needs to confirm that the interface still compiles and that HTMLProject remains assignable to _IMsoDispObj.